On the city map, the buttons that jump the map camera to the tank, the lab, the car garage, the gym, the fight club, Tuco and the dealer send it to made-up points. Each point is spaced out diagonally from the origin and has no link to the real scene. So pressing "tank" shows empty ground rather than the tank. Each of these buttons should frame the actual spot in the scene: the tank's nav point, the garage behind door 35 where the barrel goes, the car garage, the gym and fight club doors, door 31 for Tuco, and the dealer's door.

Right now AddMap wires the vehicles and the barrel through Place(GameObject), which returns the object's transform or null. It then uses reflection over MapScreen's public fields. Every Transform field that is still null, other than targetTransform, gets a new empty object named after the field. That object sits at (40n, 0, -30n) and is parented under the city. The targets exist, but they sit on an arbitrary diagonal line. That is why the tank button lands on a "TankTransform" object that has nothing to do with the tank.

The cause is the catch-all loop. It treats every unfilled field the same way, so nothing ties a button to the object it means. I want explicit assignments for the seven fields the buttons use: TankTransform, LaboratoryTransform, GarageCarTransform, MmaGymTransform, MmaFightClubTransform, tucoSalamancaTransform and dealer2Transform. Each points at a named scene object: TankNav, Garage, CarGarage, GymDoor, FightClubDoor, Door31 and DealerDoor. I'm choosing explicit assignments over keeping the loop with a name-mapping table. A single tuple assignment reads plainly, and it drops the System.Reflection import. It also stops new Transform fields on MapScreen from quietly getting fake places.

To look the objects up I'll add a Place(string) overload that searches Objects by name. I'm assuming Objects holds everything the scene builder has created. I'm also assuming these names are unique and are built before AddMap runs, and that ordering still needs a look. If a name is missing, Find returns null and the .transform access throws. I'd rather fail loudly at build time than leave a button that silently goes nowhere. Any MapScreen Transform field the loop used to fill but that isn't in my list will now stay null. I should check that no code reads such a field without a null guard.

The map test currently compares the camera after SetTankTransformLocation against the object named "TankTransform". It has to compare against "TankNav" instead, which pins down that the tank button frames the real nav point. It could also be worth checking one of the door targets the same way.